In ScreenShooter, the timer field is named deltaTime, which reads like Unity's Time.deltaTime. The two sit side by side in FixedUpdate and are easy to confuse. The field should have a name that says what it tracks, with the screenshot behaviour left exactly as it is.

FixedUpdate adds Time.deltaTime to a private float that is also called deltaTime. When that total reaches 0.5f, it resets to zero, bumps the static imageNum and saves a PNG under Application.persistentDataPath. The field is really an accumulator holding the time since the last capture. Sharing a name with the per-frame value makes the line "deltaTime += Time.deltaTime" look like a typo, and a later edit could easily mix up the two. I'll rename it to timeSinceShot, which matches what it stores. A longer elapsed-time name would also work, but this one is short and tied to the screenshot.

This is purely a rename. The threshold, the reset to zero and the filename format all stay as they are, so behaviour cannot change. The field is private, so only the three uses in FixedUpdate need updating. Nothing outside the class can reference it, and no test changes are needed beyond confirming it still compiles and still captures about every half second.